The Change Symbol dialog in the AF Display Builder add-in cannot turn an element's symbol into a composite. Users who want a grouped, composite representation have to delete the symbol and build it again, and that loses the element attachments and named values. The dialog should offer a composite option. Choosing it should replace the symbol the way the other choices do: keep its name, position, width, attached labels and their "ElementLabel" named values. A test should cover this next to the existing ellipse case.

The existing test selects a pump symbol and opens Change Symbol. It checks that the rectangle radio button starts out checked, picks "ellipseRadioButton", clicks OK, and asserts that the new symbol keeps its name, left, top and width, now has type 3, and still has attached symbols with an "ElementLabel" named value. The dialog's radio switch maps each button to a preview bitmap and a PBObjLib symbol type. There is no composite entry, so composite cannot be chosen. I'll add a "compositeRadioButton" case that loads a composite bitmap and sets pbSymbolCOMPOSITE. The replacement path in ChangeSymbol already compares oldSymbol.Type with dialog.SymType, so it should need no new branch. While I'm in there, each radio change assigns a new bitmap to pictureBox1 and never frees the old one, so I'll dispose the previous image, and dispose the last one when the form is disposed.

In ChangeSymbol, fOld is captured inside the type-change branch, and IgnoreEvents is probably not reliably restored if something throws. I'll capture it before the try and restore it in finally. Rather than write a second near-copy of the test, I'll turn it into a Theory with the radio name and expected type as parameters. For composite I expect type 0, which the test will pin down, along with the same name, geometry and attachment guarantees. If a composite symbol's Left, Top or Width do not come out equal to the original's, the new case will fail, and that is the point.